The target machine spawner still calls the factory and reads the hit entry and connection linker through opaque names (lsn, usz, ackt). This makes it hard to follow what is built and wired. The calls should use the readable names now used by the factory, the hit entry and the linker, with no change in behaviour.

Today the spawner builds a target machine through ObjectFactory.lsn, passing the machine by ref along with team and layer, and gets a ConnectionLinker back. It then takes Hits[0].usz as the root, takes link.ackt as the wielder and hides the root. The loader and factory code elsewhere already refer to these members as rootObject and boundsBuilder. So this call site has to move to those names or it stops compiling. I only swap names here: the argument order, the ref and out parameters and the SetActive(false) call stay as they are.

The comment about the first hit entry still holds. The code still reads Hits[0] with no guard, so the factory must still fill at least one entry. I'll keep that assumption rather than add a check, since adding one would change behaviour. A spawn test should confirm that Root equals the first hit's rootObject, that Wielder is the linker's boundsBuilder, and that the root ends up inactive. Other callers of the old names probably also need a look.